Checking the version of DataBaseUpdate.exe or a DLL currently loads that file into the running AppDomain, and it can never be unloaded. The file stays locked and pollutes the domain. The version should be read without loading the assembly. Missing files and non-.NET files should behave as they do now.

Today both GetDBVersion and GetEXEVersion call Assembly.LoadFrom on the path just to read GetName().Version. That puts the assembly into the current AppDomain for good, because an assembly loaded this way cannot be unloaded. It probably also keeps the file locked, so an updater could not be replaced or deleted while the app runs. AssemblyName.GetAssemblyName reads only the metadata and returns the same Version without loading anything, so I use it in both places and keep the File.Exists guards. A non-.NET file still throws BadImageFormatException, and a missing file still leaves the version as "".

The test should prove the file is not loaded. I copy System.Reflection.Metadata.dll next to the binaries as DataBaseUpdate.exe and run GetDBVersion and GetEXEVersion on it. Then I assert that no assembly named System.Reflection.Metadata appears in AppDomain.CurrentDomain.GetAssemblies(). I then overwrite the file with empty text, which should throw BadImageFormatException. Finally I delete it and check that dllVersion becomes "". Being able to overwrite and delete the file also shows it is not held open.